The equality check for calibration point sets only walks this instance's keys. So if the other instance has extra tray types, or extra point arrays under a shared tray type, the two still compare equal. Equality should be symmetric and catch those extra entries. Otherwise changed calibration data can be mistaken for unchanged.

Right now the comparison loops over the keys of `this.dictCaliPoints`. It checks that each tray type exists in `other`, then walks `subDict` and checks that each point array exists in `otherSubDict` with the same length and equal vectors. Nothing ever looks at keys that only `other` has. If `other` is a strict superset, the method returns true, and `a.Equals(b)` can differ from `b.Equals(a)`.

The simplest fix is to compare counts before each loop: once for the outer dictionary and once per inner dictionary. With equal counts and every key of this instance present in the other, the key sets must match, so I don't need a second reverse walk. This also exits early on the common mismatch. Empty dictionaries on both sides stay equal. A test should build two instances where one has an extra tray type, and then one with an extra sub-key under a shared tray. It should assert inequality in both directions and equality for identical data.